The UI tests for the office messaging screens cover only the happy path of opening and reading items. Several user actions have no coverage. Feedback status is never checked before or after it is handled. A sender cannot be shown to hasten, forward or delete their own feedback. Meeting notices and administrative announcements are opened and then closed without being deleted. A chat file that was received is never refused. Please extend the tests so each of these actions is exercised end to end, through the forms and the database, and regressions in them get caught.

The existing feedback test sends a feedback item, opens it from frmFKList by double-clicking the row in grdMain, checks its subject and attachment in frmFKView, then closes both forms. It never looks at the 状态 column. So the list could show the wrong status and the test would still pass. I want it to assert "未阅" before the item is opened. After the view is closed, I want it to reopen frmFKList and assert "结案" for the same row. The test already finds the row with RowOf(oGrid, "ID", lID), and I reuse that to read the cell through Ui.Get. Those two states come from the test's existing flow. Opening and then processing the item should move it to closed. If that turns out wrong, the assertion will show me.

For the sender side I write a separate test, FeedbackIsHastenedForwardedAndDeletedByItsSender. I don't fold it into the first one because deleting the record would undo what that test checks. The test sends through frmFK and reads the new id from oa_fkmain by its context. Then it sets isread=1 directly. That makes the hasten step meaningful: cmdHasten should set hasten to 1 and reset isread to 0, so the receiver sees the item as unread again. Next I fill txtRtransmitMan and click button2 to forward. I check that oa_fksub2 gains a row for 'admin', with max subid 2, since the first sub-record is probably the original send. Finally, button1 deletes the item. I assert the message "删除成功！" and that nothing remains in either oa_fkmain or oa_fksub2 for that id. Orphaned sub-rows are exactly the kind of leftover a delete can miss.

The button names button1 and button2 are unclear, but they are what the form uses, so the test has to click them by those names. The integer comparisons assume the driver returns the hasten/isread columns and the max(subid) value as boxed int. If it returns long or another numeric type, Assert.Equal(1, ...) will fail on type rather than value. I'll keep that in mind when it runs.

The meeting notice and announcement tests currently just close the view. The summary says no screen publishes these items, but the views do offer deletion through Command1. I rename the tests to include "Deleted", click Command1 instead of closing, and assert the row with id 9001 or 9002 is gone. Deletion presumably closes the view itself, or leaves it for teardown. I don't close it explicitly afterward, and I should check that this doesn't leave a stray form open.

For chat files, I upload a temp file through BLL.ClsXt_FileCtrl.LoadUpFile2 as admin to guest and assert that the call returns true. Then, as guest, I open frmSMsg and read the grdJSFJ grid. The first row should show "未下载" in frmSMsg.HBillStatusJSCol. I select that row's first cell and click button8, the refuse action. HBillStatus in oa_PicBill should then become 2. The current cell has to be set explicitly, because the handler probably acts on the current row. Without it, the click could do nothing silently.

Across all of these, what the tests pin down is the database state after each user action, not just what the forms display. Deletes must remove dependent rows, and status transitions must match what the lists later show.